On the activity summary tab, running the summary and then showing details for a second cell, or for the same Lead cell after switching the lead check boxes, leaves the details grid with the first table's columns. Under Mono this makes SpecCV, DTP and lead details show the wrong or empty fields. The lead toggle also seems to do nothing when no cell is current after the summary runs. Showing details for any cell, in any order, should list that cell's own columns and rows, and switching the lead source back and forth should round-trip cleanly.

Today the activity summary tests each open the form, press BarButtonItem1 to run, and read one details table per form instance. The lead test even reopens the form between the "from logs" and "from leads" readings, and it only checks cell values. It never checks which columns the details grid has. That is why it cannot catch the bug I'm after. The details grid keeps the columns of whatever it showed first.

The cause sits in the form. As I understand it, Show Details hands BindingSource2 a new table and then sets DataGridView2.DataSource to BindingSource2 again. On .NET that rebinds. Mono's DataGridView ignores a DataSource assignment equal to what it already holds, so the column set stays stale. The fix is to have the grid let go of BindingSource2 whenever BindingSource2's data source changes, so that Show Details' own assignment binds it fresh. I prefer that to putting a null assignment inside Show Details, because it covers every path that swaps the table. A second Mono difference also matters. After Run refills the summary, .NET makes the first cell current, but Mono leaves no cell selected. The lead check boxes read SelectedCells(0), so on BindingSource1.ListChanged I make the first cell current when the grid has rows and no current cell. The check on CurrentCell being Nothing keeps a user's existing selection.

The tests have to exercise this in one session. I add a helper, Listed, that returns the grid's column names joined by spaces as the first entry, then one entry per row built from the named cells. With columns in the output, a stale column set fails the assertion directly and doesn't pass quietly.

ShowDetails now takes SpecCVs and then DTP for jo in the same Run. For that I need a DTP row in the seed. It is a second LogItems row, l2, with tag 15 on 6 March, inside the 4–10 March week, subject "dtp log", against the same client. The seed's summary comment should mention it. The expected SpecCV columns are DateSent, Consultant, Text, Candidate, Client. The DTP columns are LogDate, Contact, Company, JobTitle, ContactStatus, Subject, with the row "Clive Client dtp log". Going from the SpecCV shape to the log shape is exactly the case Mono got wrong.

The lead test drops the reopen. It reads Lead details from the logs. Then it clicks BarCheckItem2 and reads them from the leads tracker, expecting LeadDate, Consultant, Company, Position, HiringClient, Source, Status and "jo Acme Fitter". Then it clicks BarCheckItem1 and reads again. The last reading must equal the first exactly, columns included. This pins down both the rebinding in each direction and the check boxes working without a manual cell selection.

One edge case I'll check: the new DTP log must not disturb the earlier counting test's expected totals. Its tag is 15, not the Lead tag 34, but the DTP column's count for jo in that week may now rise. I need to look at what that test asserts and adjust it if the DTP count is among them. I should also confirm the DTP details are filtered by tag, so "lead log" doesn't appear in the DTP listing.